Two problems turn up in the master screens. When a fixed deposit line is saved through the bank account entry, the interest rate entered for it should be recorded against the deposit in bank_fd, and that needs confirming. In coupon registration, issuing the only remaining book of a coupon value should leave the issue grid empty. Pressing save again must not record a second issue of the same book. Duplicate issue records make the coupon register wrong, and users double-click save often.

The existing FD test already checks the debit and credit rows in t_details and the t_type of 1000 in t_master for the new transaction. It does not check the bank_fd row itself, so the interest could be lost or saved wrongly without any test noticing. I want one more assertion that bank_fd for that t_id holds an interest of 7.5. That value presumably matches what the test enters earlier in the same test. If the save path leaves interest out today, the FD save code needs a fix too, and I still need to look at it.

The coupon case is the main one. The issue grid probably refreshes only while rows remain, or it keeps the selected rows after a save. When the last book of a value goes out, the grid is then not cleared, and a second press of btn_issue_save re-issues the stale row. The fix belongs in the issue save path. After a successful save it should reload the grid for the selected value even when the reload returns nothing. Save should also do nothing when no row is selected, rather than trusting whatever is still on screen. Guarding against a duplicate in the database would be a second layer. But the user-visible bug is the stale grid, so the refresh has to be right either way.

For the test I register a single book with a coupon value derived from the run tag so it is unique. Then I switch to issue mode, select that value, tick the one row, fill in the mobile number and name, and save. The grid must then have zero rows. A second save must leave exactly one coupon_book_issue_reg row for that book's dm_id. That pins down both the empty grid and the protection against a repeated issue.